In the fitness manager config panel, the method that creates a fitness rule button keeps the button's component in a local variable named exactly like its type, FitnessRuleButton. This reads poorly and is easy to mistake for a static call. The local should follow normal camelCase naming, with behaviour left unchanged.

Right now the method instantiates a button, detaches it and re-parents it under botFitnessRuleScrollViewContent. It then gets the FitnessRuleButton component into a local that is also called FitnessRuleButton. After that it calls Setup with _botFitnessRule, adds BotFitnessRuleButtonSelectEvent to onSelect, and appends the component to botFitnessRuleButtons. Because the local shadows the type name, a reader has to stop and work out whether FitnessRuleButton.Setup is an instance call or a static call. It also clashes with the lowerCamelCase style used for the other fields in the class, such as botFitnessRuleButtons.

I'll rename the local to fitnessRuleButton and update all three places that use it within this method. The variable is local, so nothing outside the method is affected. The calls and their order stay the same, so runtime behaviour does not change. No test is needed beyond confirming the project still compiles and buttons still appear and respond to selection.